When the project list is open before any project is active, the application treats the level as Project and asks whether the (nonexistent) active project has a selected language. The answer is always no, so the list's language-dependent features count as unavailable even when the company standard has languages. The company standard's languages should count there instead.

Today IsLanguageAvailable branches only on the level. For ApplicationLevel.Project it returns whether sessionHolder.DataContext.Project?.SelectedLanguage is non-null. With no active project that expression is null, so the check fails. This happens on the project list, which probably runs at the Project level before the user activates anything. GetLanguages().Any() is the company-standard check, and it is never reached at that level.

The smallest fix is to take the project branch only when the level is Project and a project is actually active, and otherwise fall back to GetLanguages().Any(). I could add a separate level for the project list, but that would probably touch every caller that passes the level, so I'll only widen the condition. The null-conditional in the project branch then becomes redundant, though it is harmless. The summary comment needs to mention the case with no project. A test should open Projects with no project active under a company standard that has a language, and check that the list's menu entries are usable. Activate and Settings are among those entries.